With a scanset like `%[à-ÿ]`, `sscanf` fails on characters at or above 0x80. Scanning "éèx" should store "éè", but those characters are not matched. Scansets need to accept the full 0–255 byte range, both as single members and as range ends, so that text with accented Latin‑1 characters can be parsed.

The loop that builds the `%[...]` table reads each set byte as `(ushort)((sbyte)getMEMBYTE(...))`. For bytes 0x80 and above, the sbyte cast makes the value negative, and the ushort cast then turns it into a value near 65535 instead of 128–255. That value becomes `b2`. It is used as the table offset in `cmemset(num + b2 * 1, ...)` and in the range test `b2 < end` for `a-b` ranges. High characters therefore mark memory far outside the table and are never marked inside it. The same bad widening happens to the upper end of a range.

I'll read these bytes with `getMEMUBYTE`. This applies to the current character, the range-end comparison, and the length passed to `cmemset`. All of them then stay within 0–255. The checks that only compare with '-' (45) or 0 can keep the signed read, because those values are non-negative either way.

The matching side of the scan also has to index the table with an unsigned byte. I still need to look at that.

The test should pin down that `%[\u00e0-\u00ff]` on "éèx" returns 1 and stores "éè", stopping at 'x'.